The test suite needs to exercise the 009 WorkerLauncher application's view model as it behaves when the window loads: the message it shows, whether the window closes, and the error code. It must do this under Mono, where the WPF window itself does not run. Bringing that launcher into the test project must not break the existing WorkerNode launcher tests, which still need to build and pass unchanged.

These tests call the WorkerNode launcher class by its bare name, as WorkerLauncher.Create. Probably a using for Elysium.WorkerNode makes that name resolve today, while the neighbouring SettingUtilityWrapper call is already fully qualified. Once the test project references the 009 launcher, a namespace Elysium.WorkerLauncher (with Elysium.WorkerLauncher.ViewModel under it) becomes visible. Because this file lives inside namespace Elysium.Tests.WorkerNodeLibrary, C# lookup walks out to Elysium and finds the Elysium.WorkerLauncher namespace among Elysium's members. It finds it before any using directive at the top of the file is consulted. So WorkerLauncher.Create no longer binds to the class and the build fails.

I could add an alias, but it only wins if placed inside the namespace block, which is easy to get wrong. The simplest fix is to write Elysium.WorkerNode.WorkerLauncher.Create at both call sites, matching the style of the SettingUtilityWrapper call. The tests' behaviour stays the same. The first test still checks status on the two configured ports. The second still expects StartAll on an empty install to throw StartWorkerNodeBatNotFoundException. Other test files that use the bare name probably need the same look.